When recycled facets are permanently deleted from the recycle bin's context menu in the session tree, the bin's node still lists the facets that were removed. This happens both for a single facet and for "delete all". The tree should drop deleted facets right away, so the recycle bin shows only what is still recoverable.

The form subscribes to a set of selection-manager events right after creating mpConfigurationGuiForm: EntitiesChanged, BoundariesSelectionChanged, RecycledFacetsSelectionChanged, FacetsSelectionChanged and SplatSelectionChanged. It has nothing for a permanent delete from the bin, so the tree never finds out the facets are gone and keeps showing stale nodes. I could reuse RecycledFacetsSelectionChanged, but a delete is not a selection change, and that handler probably does other work. A separate RecycledFacetsDeleted event with its own delegate and a UserSelection_RecycledFacetsDeleted handler that rebuilds the bin's children is clearer. The manager still has to declare and raise that event, and I need to check that.

The teardown code unsubscribes from each of these events, so I have to add a matching -= there, or the handler leaks and can fire against a disposed form. The test should recycle facets, open the bin, and permanently delete one facet from a child node's menu. It then deletes all the rest from the bin node's menu and checks the child count after each step: first one fewer, then zero.